The host's "Benutzerverwaltung..." command asks the user to confirm a restart into the database administration tool "KIT.BenutzerVerwaltung.Allgemein+Benutzer". Today no working user management answers under that id, so an administrator cannot maintain logins through that route. After the restart, the tool should list the logins and refuse a new login without a name. It should store a complete new login: name, password, first and last name, the client it may open, and reduced rights. The login must then be able to sign on with its password and get exactly the rights it was given.

Right now BenutzerVerwaltung is only an internal sealed helper. It owns the detail dialog BenutzerDiskret and answers which parts of a login the logged-on user may edit. It lists nothing, opens nothing and writes nothing. The host's restart request names "KIT.BenutzerVerwaltung.Allgemein+Benutzer" as the tool to start, and the menu command still creates "#Internal.UserManagement.Default". So the restart has no plug-in to land on. On top of that, the logon passes the second protection code as a hash of the company key. FirstStartTools hands a dotted tool the key itself. The stored password hashes must agree with what UserManagement.ValidateUser later computes, so the tool has to receive the key in the form the first start used.

I am turning BenutzerVerwaltung into a public KitWindow that implements IModalUIPlugin. It is registered through ServicePlugin under exactly the id the restart uses. Its arguments arrive in the same order FirstStartTools uses: user database, data database, calling user, the two protection codes and the licence counts. It loads the tables BenutzerDiskret works on into one DataSet and writes them back with parent tables first, so new TBenutzer and TAuthentifizierung rows exist before their scope, detail and database rows. I keep BenutzerDiskret as the single editing dialog and do not build a second form, because its rules on what the caller may change already live there. The caller's rights come from the user database, probably through a RightFlagDictionary for the calling user rather than the thread principal, because the tool runs after a restart.

Beside the tool, the logon's restart arguments change so the tool gets I.CompanyKey unhashed. The menu's command id moves to the "Allgemein+Benutzer" form. The Part021 tests check that the file menu offers "Benutzerverwaltung..." and that the request ends in the "Sicherheits-Rückfrage" question. They also check that the restart's tool is registered as a plug-in.

Several edge cases matter. A login with no name must not be written. When OK is pressed without a name, the dialog answers with its own message box and then comes back to the dialog, and it must not close the dialog or create a row. A new login has to be linked to at least the client the user ticked. Its TBenutzer row must not be marked Geloescht. Rights from the rights list must be stored so that the login keeps some rights but not all of them.

The new test drives the real modal loop. It creates the tool as FirstStartTools would, with a 16-byte zero company key and user 1. A WinForms timer watches for the topmost visible modal form and acts once each time a new one comes up. On the list it clicks BtnNew. On the empty dialog it sets OK. On the message box it answers OK. On the second dialog it fills Anmeldenamen, both password fields, Vorname and Nachname, ticks the first client and unticks the second rights entry, then sets OK. Finally it closes the list. Where the form's own handler has to run, the DialogResult is set through BeginInvoke so it goes through the message loop. The sequence of type names and titles pins the order: list, dialog, message box "WinOffice pro 5.3", dialog, list.

Afterwards the test reads the user database directly. PWDHash must equal CryptingHelpers.CreateSHAHash of the password with the company key, as the logon checks it. The last name must come back through the join for a row that is not deleted. There must be exactly one link to DataBaseID 1. Through UserAccessRights.FillRightsDictionary, the global rights must be neither All nor NoAccess, and they must lack Read.